Sending bootloader commands from the window (run app, save hash, save app and the others) needs an explicit unsigned cast on the port every time it calls the listener's send method, though the same port goes into the listener's constructor as a plain number. The port type is inconsistent within one class, so every call site is noisy and easy to get wrong. I want the listener to take the port the same way for construction and sending, so callers can pass 18700 directly and behaviour stays the same: each command still reaches the device on that port.

Every bootloader command handler in this window works the same way. It builds a packet object, copies its `_raw_cmd` bytes up to `_ptr` into a fresh array, creates a `GalnoTor.mdnsListener` for `_r.ip` on port 18700, calls `sendBytes` with the array, the IP and the port, then disposes the listener. The constructor gets 18700 as an ordinary integer literal. `sendBytes` gets `(UInt32)18700`. That cast exists only because the send method currently declares its port parameter as an unsigned 32-bit value, which does not match the constructor.

The real problem is the listener's API, not these handlers. A port number is 16 bits in practice. Typing it as `UInt32` in one method and probably as `int` in the constructor means callers juggle two representations of the same value. I intend to change `sendBytes` so its port parameter matches the type the constructor already accepts. That work lives in the other file and I still need to confirm the constructor's exact declared type there. Once the send method matches, the casts here are redundant and I drop them so all ten call sites read the same as the constructor call above them.

I considered keeping `UInt32` and casting in the constructor calls instead. That just moves the noise and keeps an unusual type in the public surface. I also considered adding an overload of `sendBytes` that takes the other type. That would let the old casts compile, but it leaves two ways of doing the same thing and does nothing about the mismatch. Changing the one parameter type is the smallest fix, and the compiler will point at every caller that still casts.

On edge cases: 18700 is a constant well inside the range of `int`, `ushort` and `uint`. Whichever type the parameter settles on, the bare literal converts implicitly, so the value sent on the wire is unchanged. Inside `sendBytes`, the port is probably handed to a socket or endpoint call that wants an `int`. With a matching type, any internal conversion there may become unnecessary, and I should check it rather than leave a now-pointless cast. If any caller elsewhere passes a computed `uint` variable rather than a literal, it will stop compiling. That is intended, but I need to search the solution for other `sendBytes` uses and fix them the same way.

Beyond this file, the listener class itself has to change, and any other window or helper that calls `sendBytes` needs its cast removed or its variable retyped. The duplicated build-packet-and-send block across these handlers is tempting to fold into one helper. I will leave that for a separate change so this one stays a pure signature cleanup.

For verification, the solution must compile with no remaining `(UInt32)` casts on the port anywhere `sendBytes` is called. A test of the listener should pin down that a call with port 18700 sends the exact given bytes to that destination port. If the class allows constructing against a loopback address, a small receive socket bound to that port can capture the datagram and compare its payload byte for byte. That covers what the handlers here rely on, without needing a real device.